The recording pop-up has several problems. When it is dragged to a monitor with a different DPI, its rounded corners, button radius and colours are not refreshed, so it looks wrong on the new screen. Every theme or colour change leaves the previous tinted microphone and speaker icons alive, so graphics resources pile up over time. The form's custom paint disposes a Graphics object it does not own. Two handlers swallow exceptions without telling the user anything. The pop-up should re-layout after a DPI change, free what it replaces, and report failures in those handlers.

In OnMove the code reads this.DeviceDpi into currentDpi, calls UpdateScalingFactors, and then compares currentDpi against this.DeviceDpi again. Nothing in between changes the window's DPI, so the difference is zero and the branch that calls UpdateButtonCornerRadius, UpdateRoundedRegion and ApplyColorScheme never runs. The comparison needs a reference point that survives between moves. I will keep the DPI from the last check in a field, set it in the constructor right after UpdateScalingFactors, and update it only when the branch fires. A move on the same monitor then costs nothing, and a move across monitors with different DPI refreshes the layout once.

The colour scheme code assigns a fresh TintImage result to micIcon.Image and speakerIcon.Image and drops the old bitmap without disposing it. I will dispose the current image just before each assignment. This only works if the tint sources, originalMicIconImage and originalspeakerIconImage, are never the same objects as the images on the controls, so I still need to check how those fields are first filled. The paint override wraps e.Graphics in a using block, which disposes a Graphics that the paint event owns and that later painting may still use. I will take the reference without using and keep the braces so the body does not need reindenting.

The two catch blocks around lines 745 and 762 catch an exception, never read ex, and do nothing, so a failure in those actions goes unnoticed. The smallest fix that keeps the flow the same is a MessageBox owned by this form, with the form's Text as the caption and ex.Message as the text. Tests should check four things. A same-DPI move does no refresh. A move to a screen with another DPI refreshes the layout once. Repeated theme switches do not grow the GDI handle count. A forced exception in either handler shows the dialog instead of passing silently.